In the SubCall command handler, the local string that holds the computed target label (for example "Sub_1_2") is named `builder`. The name suggests a StringBuilder or a builder object, but the value is just a finished label string. That makes the logs, the label existence check, and the subroutine registration harder to read. Rename the variable so the code says what it holds. Behavior stays exactly the same.

The SubCall handler starts with "Sub". It resolves each of Arg2 through Arg6 as an Int and appends "_" plus the value, so the result is a label name like Sub_3_5. That one string is then used in four places: the debug log, the `LabelExists` check with its error message telling the author to add *label, the reflective `RegistoreSubroutine`/`RegisterSubroutine` call on the JumpManager, and the final `engine.JumpScenario`. Calling it `builder` is misleading, because readers may look for a StringBuilder or think it is an unfinished value. I'll rename it to `label`, which matches how the error text already describes it.

This is a pure rename inside the method. Every use gets updated together, and the log and error messages come out with identical text. I'm not switching to a real StringBuilder or string.Join. With at most six parts, concatenation is fine, and changing the method would turn a readability cleanup into a behavior change. No other files refer to this local. For tests, existing SubCall cases should still produce the same label, log line, registration argument and jump target. Checking that Sub with args 1 and 2 still jumps to Sub_1_2 covers it.